The Spine animator's Play clears the tracks but never starts the configured animation, so nothing plays. Waiting for playback to finish can also hang forever when track 0 holds a looping entry. Play should start the animation, and the wait should end once it completes.

Play currently calls ClearTracks on m_spineAnimationState and then sets m_animation to null, so no animation is ever started and nothing is kept to track. The waiting coroutine loops while GetCurrent(0) returns anything at all. If track 0 holds a looping entry, or an entry started by some other caller, the loop never ends. I'll have Play call SetAnimation on track 0 with the Animation field and looping off, and store the returned entry in m_animation. The wait then keeps going only while m_animation is non-null, is still the current entry on track 0, and IsComplete is false.

This way the wait ends when our own entry finishes, or when something else replaces it or clears the track. It no longer waits on whatever happens to occupy track 0. It also returns right away if m_animation is null. Stop probably needs a look to see whether it clears m_animation. A test should play a non-looping animation and check that the wait returns after completion. It should also replace the entry with a looping one and check that the wait does not hang.